The grid control and its supporting types in BellaTra still carry the old "Torlafen" prefix. Examples are the grid class, its double-buffered panels and the combo-box image key. The rest of the code base is moving to the "Alfa" prefix, including the core, Win and model-source types and the tab control. The grid should be renamed to match so that names are consistent and callers such as the property anonymization editor can use the new names throughout. The grid must look and behave exactly as before. Its images, embedded resources and designer layout must all still load.

The designer half of the grid's partial class builds the whole control. It declares the class as TorlafenGrid and creates a ComponentResourceManager from typeof(TorlafenGrid). It then creates every container (mainPanel, gridPanel, the two data and header panel pairs, vScrollPanel, vScrollBottomPanel, leftPanel, the admin panels and countPanel) as BellaTra.TorlafenDoubleBufferedPanel. It fills an image list whose fifth entry is keyed "TorlafenGridComboBox.bmp" and sets the control's Name to "TorlafenGrid". Every one of these carries the old prefix. The other half of the partial class, the painting code, has the same prefix in its declaration and in its TorlafenGuiScheme and TorlafenCore references.

The need is consistency rather than a defect. The surrounding types are being renamed to Alfa: AlfaCore, AlfaWin, AlfaModelSource, AlfaDataSet, AlfaTabControl30 and AlfaTabUtils. Consumers like the anonymization editor will refer to AlfaGrid. If the grid kept its old name, those callers would either fail to compile or have to mix both prefixes. Both halves of the partial class must change together, or the compiler will see two unrelated classes.

I could keep TorlafenGrid as a thin subclass or alias so that old call sites survive. That would leave two names for the same control and reintroduce the mixed naming the rename is meant to remove. The other renames in this batch are straight replacements with no shims, so I am doing the same here. That includes the double-buffered panel type, which I am assuming is renamed to AlfaDoubleBufferedPanel in its own file. The control's own behaviour does not change: sizes, docking, event wiring such as Leave to OnLeave, and the other image keys stay as they are.

The risky parts are the strings and the resource lookup, because the compiler does not check them. ComponentResourceManager locates its .resources by the type's full name, so typeof(AlfaGrid) will only find the image stream if the embedded .resx manifest name matches. The .resx and its manifest resource name probably need renaming alongside the class, and I need to confirm this in the project file. The image key "AlfaGridComboBox.bmp" is only a key, but any code that fetches that image by string key has to use the new key. I still need to search for lookups on the old key. The same goes for anything that compares the control's Name string.

Beyond this file, every declaration, construction and cast of TorlafenGrid and TorlafenDoubleBufferedPanel in other projects must change. So must any designer files that host the grid and serialize its type name. A search for remaining "Torlafen" occurrences after the rename will show what is left. Translation keys passed to Tr.Translate are deliberately left alone, because they are user-visible text and not type names.

A test should construct an AlfaGrid and confirm that InitializeComponent completes without a missing-resource exception. It should check that the image list still holds the same number of images, with key 4 equal to "AlfaGridComboBox.bmp", and that Name reads "AlfaGrid". A smoke test that builds the anonymization editor with its AlfaDataSet columns and hosts the grid would confirm the renamed pieces still fit together.